The add-allocations navigation and the labor category row template use opaque names such as param1 and _scope0, so the code is hard to follow. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In the view model, when _selectedGroupId is null or empty, the code builds a dictionary called param1. It holds isAddMode set to true, an empty selectedGroupId and the current TimeSheetDailyAllocations, and it is passed to Shell.Current.GoToAsync for the "TimeSheetAddEditAllocations" route. The name param1 says nothing. I want it to say that these are the parameters for add mode, so I will call it addModeParameters. The dictionary keys have to stay the same, because the target page probably reads its query parameters by those strings.

The row template on that page has a similar unclear field, _scope0. It holds the page's INameScope, and the tap binding casts it to INameScope again before calling FindByName("vwTimeSheetAddAllocation"). I am renaming it to pageScope and dropping the extra cast, since the field is already typed INameScope. The initializer in LoadLaborCategoryItem must use the new name as well. No behaviour changes, so the check is simple: it builds, and the add flow still opens the page in add mode and the lookup tap still works.